Several catalogue helpers misbehave. Loading all blocks with no section keeps only the last chapter, fetches the wrong articles, or fails when the block table has no parent section. Loading a section by name loads every section. Rewriting sections by code or reference writes to the wrong place. Duplicating a block loses its installation type and pricing, so the copy's catalogue line differs from the original's. I want all of these to behave correctly, with unit tests that pin each one down, because data written to the catalogue this way is wrong today.

In `TablaBloques.Carga` the code loops over the section chapters and calls `LoadByRank` for each one with `enBucle`. But `LoadByRankCatalog` calls `this.Clear()` on every call, so each chapter wipes out the previous one and only the last chapter survives. `RankArticulos` also adds up the number of block lines in each chapter to find the offset into the article rank. Articles are grouped per block, so the offset has to add up each block's article count, which is column 3 of the block line, not count the blocks. Both `RankArticulos` and the `LoadArticulos` call reach through `ParentSeccion.Parent` / `_Parent.Parent` without a null check, so a standalone `TablaBloques` can't load at all.

My fix: clear once at the start of `Carga`, skip the clear inside the loop when `enBucle` is set, and track a running total of article counts instead of block counts. When there is no parent, I treat the catalogue as loaded rather than adding some other flag. The per-chapter `LoadByRank` path keeps its old behaviour of replacing the list.

For sections, `LoadSeccionPorNombre` ignores `nombre` entirely and loads every line. I'll compare column 1 of each line with the name before calling `LoadByRank`. `WriteByReferencia` and `WriteByCodigo` pass `(_Parent.Rank, line)` where the signature expects `(rank, line)`, and they read the existence check from the wrong coordinates. So both the read and the write need to use `rank` with `_Parent.Rank` as the line. The existence check reads column 1 for the reference and column 0 for the code.

For blocks, `Write` leaves `line` untouched when the parent already has a rank. I'll use the parent's rank there. The write chain never stores `_TipoInstalacion` (column 4). `Duplicar`'s copy sets `TipoInstalacionInt` but not the `_TipoInstalacion` string or `_Tarificacion`, so a duplicated line loses both. I'll write that column and copy both fields.

The tests need to pin down the following. Loading "Altos" by name yields exactly one section, with code "005". `AddWrite` on two sections produces the section lines "014\tBajos\t2" and "015\tAltos\t1" in order. A parentless `TablaBloques.Carga` returns B1, B2, A1 with articles B1-40, B1-60, B2-80, A1-60. This checks that blocks accumulate across chapters and that articles line up per block. A duplicated block's catalogue line equals the original's. One subtlety: the section test's catalogue must include an `[Articulo]` section. Without one, each new block table reloads the catalogue from the file, which would hide what `AddWrite` wrote.